Rewards shown on the map, such as a quest's cash and favour points, never collect themselves and are never credited to the player, so the bonus is lost. The map has no main camera. Rewards shown there should still collect and credit the right amounts, and a test should guard this alongside the existing daily bonus tests.

The screen-rect helper for bounds calls Camera.main.WorldToScreenPoint on the bounds' min and max. On the map there is no main camera, so Camera.main is null and that call probably throws. That likely stops InteractiveRewardManager's collection before the cash and favour are added to UserInfo. I don't want to special-case the map in the reward code. Instead, GetScreenRect can go through RectTransformUtility.WorldToScreenPoint, which accepts a null camera and then treats world positions as screen positions. That matches how GetUIWorldPoint already treats the no-camera case. Scenes with a main camera should get the same mapping as before. The Min and Abs normalisation of the rect stays as it is, so flipped bounds still produce a valid rect. Other callers of Camera.main in the reward flow still need a look.

The test goes next to the G10 and G11 daily bonus cases. It records Cash and FavorAmount, then shows a Quest built from a QuestMessage with rewardCash 40 and rewardFavorPoints 3 at Vector3.zero. It then runs until both totals have risen by exactly those amounts. Checking both currencies together shows that the whole reward is credited, not just the first part.